On the product screen of frmPrincipal, several database actions fail or do the wrong thing. Adding a cost for a secondary supplier does not store the row. Removing a supplier from the suppliers grid does not delete its cost. Removing a barcode from a product does not delete it either.

These actions should remove or insert exactly the rows for the current product and the chosen supplier or barcode, so that the grids show what is really stored.

Separately, clearing the TPV colour should keep working wherever `Color` may resolve to something other than the drawing colour type.

Each delete in this part of frmPrincipal goes through `_dbConnection.Delete_BD_Local`, with the table name and a condition string. The callers build that condition starting with "Where Codigo=...". In the same change I am fixing another product delete that passes a bare condition such as "codigo = " with no keyword. That tells me the helper expects the bare condition and probably adds WHERE itself, so our strings most likely become "WHERE Where ..." and fail. The fix is to drop the leading "Where" in the supplier-cost delete inside the add handler, in `DeleteSupplierFromGrid`, and in `EliminarCodigoBarras`. The rest of each condition, the Codigo and IdProveedor or CodigoBarras parts and the quote escaping on the barcode, stays as it is. I prefer this to changing the helper, because other callers already pass bare conditions and depend on its current form.

The insert is broken in a different way. `def` begins with "IF NOT EXISTS (SELECT * FROM TCostesProveedor WHERE Codigo=...," and then appends column=value pieces. The parenthesis never closes, and `Insert_BD_Local` seems to want a plain list of field assignments. So `def` should start with "Codigo=" followed by the code. The existence check that text was aiming at is not needed here, because the matching Codigo/IdProveedor row is deleted just before the insert. That delete-then-insert already behaves like an upsert. I still need to check how `Insert_BD_Local` handles the trailing comma after the Coste piece, since that part stays unchanged.

The colour lines use `Color.FromArgb(0)` and `Color.LightYellow`. In the other frmPrincipal files I am qualifying these as `System.Drawing.Color`, probably because `Color` is ambiguous inside this partial class. I will do the same in `ClearTpvColor` so every part of the form agrees. FromArgb(0) is fully transparent black, and that behaviour does not change.

Tests should check the following. Adding a supplier cost leaves exactly one TCostesProveedor row for that Codigo and IdProveedor with the typed Coste, and adding it again replaces the row instead of duplicating it. Clicking a supplier row in the grid removes only that supplier's row for the current code. Removing a barcode that contains an apostrophe deletes only that barcode. The product's other barcodes and suppliers must stay untouched.